Several public names in the common API layer are misspelled. One is the diagnostic version result DTO, spelled "Restul" instead of "Result". Another is the firmware lookup method on ApiManager, spelled "GeFirmwares". These typos leak into callers and tests and make the API awkward to discover. Correct the spellings everywhere they are used. Behaviour must not change.

Today ApiDiagnosticVersionDto exposes its Result property as the type ApiDiagnosticVersionRestulDto. ApiManager offers GeFirmwares(deviceType), and the WPF serial-communication window and the Elrafen.Common tests both call it. These are plain spelling mistakes. The fix is a straight rename: the class becomes ApiDiagnosticVersionResultDto and the method becomes GetFirmwares. I am not adding obsolete aliases, because every caller is probably inside this solution. The Result property keeps its name, and since JSON deserialization maps by property name, the wire format should be unaffected. I still need to search the solution for any other reference to the old names before building.

While I am in the models, I am also renaming the local `arg` in Firmware.ToString to `text` for readability. The output stays VersionFormated, plus " - Prerelease" when PreRelease is true. The existing test FirmwaresAreThoseOfTheGivenType already asserts that format, so it only needs its calls switched to GetFirmwares. It keeps pinning two things: results are filtered by device type, and an unknown type returns an empty list.